The callback wrapper passed to every `CoreApp.CurApp.RequestServer_*` call is spelled `PostReqesutCallBackInfo`, which is a typo. It makes the type hard to find and it spreads to every page that talks to the server. Every use should use the correct spelling, `PostRequestCallBackInfo`, with no change in behaviour.

Every page that calls the server builds a `PostReqesutCallBackInfo` around its response handler. In this plan page that happens in two places. The first passes `ResponseServer` to `RequestServer_GetPlanInfo`. The second passes `ResponseServer_OptimizePlan` to the optimize call, after the `DataRange` arguments and `dataDurings`. The misspelling sits in the type name itself, so it cannot be fixed at one call site alone.

I'm renaming the type to `PostRequestCallBackInfo` and updating every construction site in the same pass. That covers both the one-argument form and the two-argument form that carries user state, such as the page number or null. I'm not keeping a misspelled alias, because that would keep the typo alive. The class definition is in code I still need to check. After that, a search for any remaining `Reqesut` should come back empty. No runtime behaviour changes. The real check is that the whole project builds, and the existing request and response flows should behave exactly as before.